The world-map tests keep repeating the same setup by hand. A test that needs other teams on the server builds its own HttpClient and posts setLogin and setMember itself. Several tests also dismiss the login message on their own before they do anything. New tests for the my-page area need other teams too, and they need a player who is logged in as an existing player so that iron, NP and level are filled. Registering another team and reaching a fully logged-in world map should each be a shared step. The test files should stay short and should not contain copied HTTP code.

Right now the conquest tests carry a private Post helper that wraps an HttpClient around FormUrlEncodedContent and posts jsonData to the local server's /api/ endpoint. The page-forward test loops 15 times over setLogin and then setMember to create the other teams. Challenge and ACityIsBombedConqueredCollectedAndGivenUp both start by calling eventClick BUTTON_MESSAGE_CLOSE, because World.Registered stops right after BUTTON_LOGIN with the message still open. The my-page tests I'm about to write need the same pieces. They need another team that can attack a city through setCityAttackByWeapon, which means having its token and reading rtn_code. They also need user info that is probably only filled in on an existing-player login.

So I'm moving the HTTP helper into World. World.Post(api, json) returns the parsed LitJson data, so callers can index into it. World.Other(team) registers a team with nation 2, using the team name as the oauth_id, and returns its token. The conquest loop then shrinks to one call per team. This changes the oauth ids from "other"+i to the team name. That is fine as long as the names stay unique, and "팀"+i is unique. I'm choosing a shared helper over copying Post into each test class, because duplicating it is exactly the problem.

Registered will now go further after login. It closes the message, closes the world map, opens it again and waits, then closes the message that appears. That second open logs in as the existing player, and that is where iron, NP and level get filled. With that done, the leading BUTTON_MESSAGE_CLOSE calls in the conquest tests would be redundant, so they come out. I should still check that every other caller of Registered expects this end state, and that a second message really shows up on the reopen. If none appears, the last close call may throw. Separately, Commands will stop collecting caught exceptions into Engine.Errors and will only log them.

The tests should pin down three things. The other-player list still reports total_list_count 24 after the 15 extra teams. The challenge and city-list assertions still hold without the manual close. In the new my-page tests, a fresh registered player has enough filled state that buying F14 spends iron and coins as expected.